The text console that drives the game can call methods, tap buttons, look at the screen and wait. It cannot move a slider, though. When I look at the screen, a slider or checkbox shows only its type name, so I can't tell what it is set to. The console also says nothing when a page opens, only when a scene loads. The settings screen can't be driven from the console the way a player would use it. I want to set a named visible slider to a value, see the current values of sliders and checkboxes when I look, and be told when a page opens.

Today the command loop knows `call`, `click`, `look`, `wait` and `quit`. When `look` lists controls, a dfSlider, dfCheckbox, dfTextbox or dfTabstrip with no text is printed as its type name in parentheses. So a slider at 0.3 and one at 0.9 look exactly the same. The only engine event the host echoes is SceneLoaded. Opening a page inside a scene leaves no trace in the transcript, and the reader has to guess.

For the new command I'll follow `click`. It's a `drag NAME value` case in the switch that parses the float with the invariant culture, like the count for click. It's backed by a Drag method that looks only among VisibleControls, so a hidden slider can't be moved. If nothing matches, it throws, the same way Click refuses a control it can't tap. Drag sets dfSlider.Value rather than simulating pointer movement. I'm assuming the Value setter fires the same change events that dragging the thumb would, so listeners react as they do for a person. That assumption still needs a check against the slider code, and so does whether the setter clamps to the slider's range. If it clamps, a value out of range should read back clamped. I'll also update the usage comment on Program.

For `look`, I'll add a small State helper that appends the slider's value (invariant culture) or "on"/"off" for a checkbox. It's used only in the type-name branch, so controls that have text are printed as before. I'm subscribing to Engine.PageOpened next to SceneLoaded to print "== page" lines. That event probably needs adding or checking in Engine.

Tests should pin down a few things. `drag` on a visible slider changes its value, and the next `look` shows the new number. `drag` on a missing or hidden name prints an error rather than crashing the loop. A checkbox reads "on" or "off" to match IsChecked. Opening the settings page prints a page line.